In the team stats menu, switching teams with the L or R button keeps the old selected row whenever the step wraps around the end of the team list. The highlight can then land on a row the new team doesn't have. Every team change should start at the top row. Separately, moving down past the last player leaves the row counter one step ahead of the clamped player, and an empty list yields a negative player index.

OnLButton and OnRButton change currentTeamIndex, and the doc comment says the selected row resets "only when the step does not wrap". In the wrap branches (index below 0 goes to teamList.Count-1, index at or above Count goes to 0), currentPlayerIndex and rowIndex are left alone. A stale selection then carries over to a team whose list can be shorter. I set both to 0 in each wrap branch, matching what the non-wrap path presumably already does, and rewrite the comment to say the row resets on every step. I leave the shared reset as it is to keep the change small.

In the down-navigation code, rowIndex is incremented before the bounds check. When currentPlayerIndex is clamped to Count-1, rowIndex stays incremented and drifts. So I decrement rowIndex in that branch. With an empty playersStatsList, Count-1 is -1, so I clamp with Mathf.Max to 0. Tests should cover wrapping in both directions from a nonzero row, pressing down at the last player, and an empty list.